The settings screen tests do not drive the app the way a person does. They run button commands directly, check a mapping of page names, and push pages through the navigation service, so a menu button that never opens its page could still pass. The debug menu reached from remote control is not covered at all, and it probably opens without its view model. I want tests that start from the home page, use the drawer, tap entries by their visible labels, flip switches and go back, and that confirm every settings and debug page really opens.

Today each test takes App.Current and calls Start in its constructor, and it works below the UI. The menu test opens four menu pages by path, finds the Buttons whose CommandParameter is a string, runs their IAsyncCommand<string> directly, and checks App.Top against App.Pages for that parameter. The drawer test sets SelectedItem on the MasterPageViewModel and polls with WaitFor. The log switch test flips IsToggled on Switch controls it dug out of the layout tree. None of this proves that a tap on the visible label does anything. The expected list is also built from the same navigation paths the commands carry, so the test partly checks its own input. Nothing touches the debug menu.

That gap matters because of OpenDebugPage in the remote control helper. It currently calls NavigateAsync with DraladexViewPaths.DebugPage. The debug page binds nothing itself and is meant to be opened for its view model, as NavigationMapper maps it, so navigating by path probably leaves it without a DebugViewModel. I will change OpenDebugPage to resolve the page for the injected DebugViewModel through IResolveViewForViewModelService, set its BindingContext, and push it onto the drawer's Detail navigation when MainPage is a FlyoutPage, or onto MainPage otherwise. The constructor gains those two dependencies.

For the tests I will drive one shared running app through a phone-style harness. It opens the drawer, taps an item by its text, goes back, toggles a switch by index, and shows the screen as text. Because there is one app per process and the tests share it, I will disable parallelization at assembly level. A helper Home sets PairingType to BleBi in the foundation configuration before it calls SetHomePage on the main thread, because the app opens the home page only once a pairing is stored. I prefer this to keeping the command-level calls. The code invites the shortcut of running NavigateCommand, but that skips the exact path that is broken for the debug menu.

The menu test reads the [tap] lines from the drawer and expects ControlPageTitle, SettingsPageTitle and HelpPageTitle. It then taps into settings and walks the menu recursively. Each button is tapped, and if Top is still the menu it is skipped, so buttons that open nothing are not counted. The name of the opened page is recorded, and AppSettingsPage, WellbeingSettingsPage and ImprintPage are walked in turn before going back. The expected order now follows the screen and not the order of the paths, and ConsentManagementSettingsPage appears. The drawer's Help entry must land on HelpPage. This folds the old drawer test in.

The debug test opens the menu through IRemoteControlClientHelper and asserts that Top is DebugPage. It taps every title from IDebugViewItemService, but skips "Crash The App", "Digital Assistant Context Information" and "Onboarding", because they would end or take over the session. After each tap it goes back until the menu is on top again, since some pages may push more than one level. It then checks the full list of page names.

For the log switches I set Console and Database, open Log Switch from the debug menu, and expect the switch lines to read on, on, off. After toggling 3 and then 1, I expect Database and Remote in the configuration. I then restore the original channels so later tests in the shared app are not affected. The versions and permission tests are built on the old harness's fake aids and fake phone, so I will take them out of this file. Whether they are covered elsewhere still needs a look.